Right now, the custom option dropdowns on structure parameters (solve front, preconditioner, load direction, region settings, and the rest) can lose the user's data. The undo state is captured only when the context menu is built, and it is thrown away when the dropdown closes. If the user opens the dropdown again and presses Escape or Cancel, the parameter is cleared instead of going back to what it was. The wanted behaviour: every time a dropdown opens, Escape or Cancel returns the values that were there at that moment. Users should never end up with silently emptied parameter data.

Each of these parameters builds a ToolStripMenuItem with a custom control. At build time it fills m_old_options from PersistentData, and it hooks DropDownClosed to Menu_LoftOptionsClosed, which clears that list. In Menu_LoftOptionsKeyDown, the Escape and Cancel keys call PersistentData.Clear() and then append m_old_options if it isn't null. The snapshot therefore lives for exactly one opening. After the first close it exists but is empty, so a second open followed by Escape wipes the data. The comments in the code even describe this as the current behaviour.

The fix I want is to take the snapshot again on each DropDownOpening. I'll do it as a small lambda that rebuilds m_old_options from PersistentData, using the same copy logic as the build-time code. For ggStructMatType, that means copying the value with new ggStructMatType(type.Value), not just the reference. I'm keeping the build-time snapshot and the clear-on-close as they are. Another option would be to stop clearing on close, but then Escape would restore a snapshot from the first open after later edits had been committed, which is just as wrong. Snapshotting on open ties the undo point to the moment the user starts editing. I'm also allocating a fresh list rather than clearing the existing one. That way a reference someone else still holds doesn't get modified underneath them.

This pattern is copied across many parameter classes, so each one needs the same handler with its own element type. The comments that describe the old "Escape restores nothing" behaviour need rewriting. I should also check any similar dropdowns in files I haven't reached yet. A test should open the dropdown, change the value, and close it. Then it should reopen, change the value again, press Escape, and confirm the value from the second opening comes back. It should also check that Escape on an empty parameter leaves it empty.